The calculation service has three faults. A "Min" calculation value returns the sum of the values instead of the minimum. Taking part of a source field by character range throws an exception when the field is shorter than the configured range. And when the grouping query for first-row needs returns nothing, extracting the first calculation row still runs against that empty result. Min should report minimums, short fields should yield whatever characters exist, and empty group output should simply produce no first row.

In the aggregation builder, the CalculationValueType.Min case builds its group document with "$sum". Min results are therefore silently totals, which is plainly a copy slip and should be "$min". In the source-field handling, when HasValueRange is true the code calls Substring(ValueFrom - 1, ValueTo - ValueFrom + 1) on the value's string form. Any value shorter than ValueTo throws. I want to clamp instead: the start becomes the smaller of ValueFrom - 1 and the text length, and the length becomes the smaller of the requested span and what remains after the start. A value shorter than ValueFrom then yields an empty string rather than an exception. A ValueFrom of zero or less, or a ValueTo below ValueFrom, would still give a negative argument. That needs a separate look at how HasValueRange validates the range.

For the first-row path, GetCalculationGroupOutputOld can probably return null. I don't want to change ExtractFirstCalculationRow's contract, so at the call site I set calcFirstRow to null when diskUseTest is null and calcFirstRowNeeds has entries. When there are no needs, the call goes through as before. Tests should cover three things: Min returning the smallest value; a range applied to short, exact-length and long strings; and a null group output with non-empty needs giving a null first row without throwing.